The comments around soft-mask creation name ClientList.CloneDialog as the step that processes the raw samples. The code actually calls ClientList.CompressFlate. Correct these comments so they name the real call, which keeps the Filter and Length reasoning easy to check.

Where the soft mask is built, the code sets Subtype to Image and ColorSpace to DeviceGray. It then assigns InternalStream from ClientList.CompressFlate(_stream) and takes Length from the stored stream's length. The two comments around this name ClientList.CloneDialog instead. That name doesn't match the call below it. A reader checking that the FlateDecode Filter matches the encoding, or that Length comes from the compressed data and not the raw sample count, would search for a method the code never calls here. This is a comment-only fix, so I'm not touching behaviour and there is nothing new for a test to pin down.

Other files seem to have the same kind of stale name: CloneDialog beside CompressFlate calls, CopyQueue where BuildAppearance is meant, UpdateResource, ConnectAddin, CloseResource. I'll correct those comments in the same pass. In each case I'll name the identifier the surrounding code actually uses, not guess one. Nothing else needs to change.